The field data type and modeling element type enumerations have been consolidated, but this field-type data broker still refers to the old member names: EnumeratedTypeMember, CollectionAttribute and ModelingElementType.Info. Those names no longer exist, so the broker no longer compiles, and the rest of the data layer cannot build with it. The broker should use the consolidated names while keeping its current behaviour. That covers dropping foreign keys before a field is deleted, syncing a collection's label with its "Count" field, finding the parent collection field, and creating enumerated member and collection tables.

Today the broker branches on FieldDataType in several places. Before a field is deleted, it drops foreign keys when the field is an EnumeratedTypeMember with a ReferencedElementType other than None. When a CollectionAttribute field is relabelled, it keeps the companion "<name>Count" field's label equal to the collection's. When it creates an enumerated member table, it keys the table by "ItemID" if the owning field is a CollectionAttribute and by "CalculationOptionsID" otherwise. It builds a collection attribute table for CollectionAttribute fields. Separately, it returns the CollectionFieldTypeID only when the single modeling-element field row belongs to CalculationOptions or Info.

The enumerations now have far fewer members, so every comparison has to be re-expressed in the new vocabulary. I am mapping each old name onto the consolidated member that replaces it. The enumerated-member check in the foreign-key guard becomes FieldDataType.Enumerated. Each collection check becomes FieldDataType.Collection. For the modeling element type, Info has to go, and the member that probably takes its place here is ModelingElementType.All, alongside the unchanged CalculationOptions test. I would rather map names one to one than restructure the conditions. Any behavioural change belongs in a separate step where it can be reviewed on its own.

The risk with merging members is that a condition which used to match one narrow kind now matches a wider one. That applies especially to Collection, which now covers every collection-like data type. I need to check that the count-label sync and the "ItemID" key choice still make sense for every field type that now reports Collection. The foreign-key guard depends on how GetFieldDataType maps referencing fields, and that needs a look. The sibling brokers and the Sqlite copier are moving to the same names at the same time, so the whole data layer should agree on the vocabulary.

Tests should pin down four things. Deleting a referencing field drops its foreign keys before its metadata goes. Renaming a collection field updates the label of its "Count" field. An enumerated member under a collection gets an "ItemID"-keyed table, and any other member gets a "CalculationOptionsID"-keyed one. The collection field ID lookup still resolves for rows typed CalculationOptions and for the type that replaces Info.